Several methods on the finance web API service interface are declared to return a bare `Task<object>`. This holds for AddInvLogo, GetCompleteAuxCode, GetCrewServiceType, GetEntSalesInvRoutingByCoyId, GetHOBDescOrder, GetMissingRateDetails and GetRNRAndHOBSummaryPaged. As a result, callers get an untyped payload that they must cast or re-serialize before they can use it, and mistakes only show up at runtime. These methods should return the concrete response models the endpoints actually produce, such as lists and paged results, the same way most other methods on this interface already do. That gives callers compile-time checking and IntelliSense.

The interface declares each SSFinanceAPI endpoint with an XML doc comment naming its route. Most of them already carry concrete return types. The implementation does the same, for example `Get<CashAccountHeaderDetailsResponse>` and `PostAsJSon<PagedResponse<List<EntityRechargeRecoverySummaryResult>>, object>`. A handful are still declared as `Task<object>`. Their implementations call `PostAsJSon<object, ...>` or `Get<object>`, so the JSON deserializes into a loose object and every caller has to deal with that shape on its own.

The cause is simply that these signatures were never given proper models. Each endpoint has a known response shape. I want AddInvLogo to return a single `AddInvLogoResponse`. GetCompleteAuxCode, GetCrewServiceType, GetEntSalesInvRoutingByCoyId, GetHOBDescOrder and GetMissingRateDetails return lists of `CompleteAuxCodeResponse`, `CrewServiceTypeResponse`, `EntSalesInvRoutingDetails`, `HOBDescDetail` and `MissingRateResponse`. GetRNRAndHOBSummaryPaged returns `PagedResponse<List<RNRAndHOBSummaryResponse>>`, which matches the paging wrapper other methods already use.

I'm narrowing only the return types. I'm leaving the request parameters as they are, still `object` where they were `object`, so I don't widen the scope. Doing this on both sides of the contract is the right approach. The alternative would be to keep `object` and add typed helper wrappers, but that duplicates the surface. Changing the generic argument on the existing `Get`/`PostAsJSon` calls lets deserialization produce the model directly.

The implementation class has to change in step: every method signature, plus the first generic argument of the helper call inside it. The same cleanup is happening elsewhere. SalesOrderAPI's CopySalesOrder is getting `UpdateResponse<SalesOrderIdentifier>` and its dashboard status methods are getting paged types. AccountServiceOMNI methods move to `APIResultResponse` and the legal-entity list types. So the interfaces and implementations for those services need matching edits too. The new model types must exist and be referenced via the correct namespaces. Any callers that currently cast or re-deserialize the `object` result probably need updating; I still need to look at each call site, since code that treated the result as a dynamic or a JObject will no longer compile, or will behave differently.

Edge cases are mostly about deserialization fidelity. Property names on the models must match the JSON the server emits, or fields will come back null or default silently. List endpoints returning an empty array should yield an empty list. A null body yields null, and callers should tolerate that. For the paged endpoint, the wrapper's shape has to match what the server actually sends, not just the inner list. If the server returns an error payload instead of the expected shape, typed deserialization may behave differently than with `object`, so I should check how `PostAsJSon` and `Get` handle that.

A test should pin down a few things. Each changed method should deserialize a representative JSON sample into its declared type with the key fields populated. Empty arrays should map to empty lists. The paged response should expose both its paging metadata and its items. Ideally there is also a compile-level check that the implementation class still satisfies the interface.